StopSound has no effect: a sound started with PlaySound keeps playing when StopSound is called with the same name. Looping or long effects cannot be cut off. StopSound should stop every instance of that sound that PlaySound started, and a test should cover this.

Right now PlaySound calls Sounds.PlayCue, which fires a cue and keeps no handle to it. StopSound gets a fresh cue from Sounds.GetCue and stops that one. GetCue returns a new instance each time, so StopSound stops a cue that never played, and the running one keeps going. The existing doc comment even says this. To fix it, the sound manager needs to hold the cues it plays. PlaySound will get the cue, play it and store it in a list. StopSound will stop and dispose every stored cue with a matching Name and take it out of the list. I prune cues that are already stopped (IsStopped) before each new play so the list doesn't grow without bound. Stopping through the sound bank by name isn't possible here, so tracking the cues is the simple way.

The test in this file should reach into the engine's list of playing cues by reflection. Music is turned off first so only the effect is in that list. It plays "ting3", asserts the cue is present, calls StopSound("ting3"), then asserts it is gone. That checks the cue StopSound acts on is the one PlaySound started, not a separate instance.